The animated GUI window script stores its elapsed-visibility timer in a private field whose name is misspelled (`_visililityTime`). The typo makes the code harder to read and search, and it stands out next to `MaxVisibilityTime` and `VisibilityProgress`. The field should be spelled correctly, and the window's show animation should behave exactly as it does now.

Right now `Update` adds `Time.unscaledDeltaTime` to `_visililityTime` while it is below `MaxVisibilityTime`. It clamps the value at `MaxVisibilityTime` and then calls `ChangeVisibility`. That method sets `VisibilityProgress` to the timer divided by the maximum and uses it to interpolate `YByHeight` and `ColliderYByHeight` between `StartY` and `EndY`. The field is private, so renaming it to `_visibilityTime` only touches this class: the declaration, the four uses in `Update`, and the one use in `ChangeVisibility`. Unity serializes private fields only when they are marked for serialization. This field isn't marked and starts at 0f, so no saved scene data probably depends on its name, though that is worth a quick check.

I'm doing this alongside a broader naming cleanup. Other files get clearer local names, parameter names and a fixed `AdsDiabled` constant, so a plain rename that keeps the behaviour fits with that work. No logic changes, so a test only needs to confirm that progress still goes from 0 to 1, stays clamped at the maximum, and that the window still slides from `StartY` to `EndY`.